The BMW toolbox log line type in the view model still uses the BMW-specific log level enum, while the rest of the toolbox now works with the shared toolbox log level. The two no longer line up, so lines produced elsewhere cannot be passed in cleanly. The log line should accept and expose the shared level so that highlighting keeps working.

Today BmwToolboxLogLine stores a BmwToolboxLogLevel from the Models namespace. Its IsHead, IsOk, IsWarn and IsBad flags compare Level against that enum's Head, Ok, Warn and Bad members, and the view probably binds to those flags for colouring. The shared ToolboxLogLevel already exists and is probably what the services produce. A second, BMW-only enum forces callers to convert between two enums with the same meaning, or fails to compile where a ToolboxLogLevel is passed in. I will switch the constructor parameter, the Level property and the four comparisons to ToolboxLogLevel. I prefer this to adding a mapping between the enums, because a mapping would keep two parallel definitions that could drift apart.

The Models using appears to be needed only for the old enum, so I will drop it. I still need to check that nothing else in this file relies on Models, and that ToolboxLogLevel resolves through the Services import or the ViewModels namespace. It must also have Head, Ok, Warn and Bad members. If it has other levels, all four flags stay false for them, just as before. Existing callers that construct BmwToolboxLogLine with the old enum need a look. A test should check that each of the four levels sets exactly its matching flag, and that Text and Level round-trip through the constructor.